In the javelin and hammer event scenes, the left HUD board's title is pinned to the "ui.distance" locale key on its own label. It should not be. The event's master is meant to write each board's title, as the other HUD boards now have it. Otherwise two title sources compete, and the label can show the wrong text.

Right now the javelin and hammer scene builders reach into p.uiManager.dataBoardLeft.dataNameText and set its LocalizedText localeStringCode to "ui.distance". That made sense while the board titles were localised labels. The shared Board helper is moving to a plain B.Text title, though, and DataBoard.UpdateUI will now write dataNameText.text from dataName. Retitle is also dropping its key. So the title text becomes the master's job, probably through DataBoard.SetTitle. If a hand-set key is left behind, the label probably has no LocalizedText any more, and GetComponent would return null. If some localizer does exist there, it would fight with UpdateUI.

The fix is to delete those two lines, not to route them through Rename. Only the long jump and pole vault boards get renamed, and nothing here asks for renaming these. I still need to check that the javelin and hammer masters really call SetTitle with the distance string. A test should build both scenes without errors and show the right title on the left board once the event starts.